Several methods in the resource helper use local variable and parameter names that are copied from other methods and do not fit what they hold. The camp icon code calls its value a "score". The generic sprite loader calls its path parameter a score, and the resource icon loader calls its key a tank icon. Other locals are vague or single-letter. Readers keep misreading which cache or asset a method works on. Please rename these so each name says what it holds. Behaviour, cache keys, load paths and public method names must stay exactly the same.

The helper caches loaded sprites and prefabs in per-kind dictionaries. Examples are dictScoreSprite, dictCampSprite and dictResIconSprite, along with dictTankObj. The methods that fill them look copy-pasted from each other, and the names came along with the copies. In the camp icon lookup, the iconSmall of a CampDataInfo is stored in a local called strScore. That local then serves as the key into dictCampSprite and as part of the "Art/UI/" load path. getResIcon takes a parameter named tankIcon even though it works only on dictResIconSprite and "Art/UI/Icons/". loadSpriteIcon names its argument strScore, yet its doc comment says it takes a full resource path. None of this is a bug, but each one points a reader at the wrong subsystem.

My plan is to rename in place and change nothing else. The camp local becomes strCamp. The getResIcon parameter becomes resIcon. The loadSpriteIcon parameter becomes path, and its summary comment changes to match, so the comment and signature agree. In the tank instantiation callback, the temporary clone is called tempo, which reads like a music term. I'll call it tankObj. The score preload loop uses a bare i over scoreSortData, and info is clearer there. It doesn't clash with anything, since the camp method's own info lives in a different method.

I considered pulling the repeated check-cache, load, add-if-missing, invoke-callback pattern into one generic helper, because the code clearly asks for it. I'm leaving it alone here. That would change structure, and possibly the callback order for concurrent loads, and this task is about names only. Doing a pure rename keeps the review trivial.

The risky cases are closures. In the camp and res-icon methods, the renamed variable is captured by the lambda passed to ResourceLoader.loadResource. Every use inside that lambda must change too, both the ContainsKey guard and the Add and indexer calls, or the code won't compile. Worse, it could bind to some other field if one with the old name exists. I'll make sure no class member is called strScore or tankIcon that a missed rename could quietly pick up. String concatenation for paths keeps the same literals, so cache keys and file paths don't change.

Parameter renames on public methods matter only to callers that use named arguments. Positional callers are unaffected. I'd still search the project for any call to loadSpriteIcon or getResIcon that passes strScore: or tankIcon: by name. Those would need updating, and I expect there are none. The method names and signatures' types stay the same.

There's no behaviour to test beyond a clean build. If any tests exist, the useful assertions are simple. Loading a camp icon still requests "Art/UI/" plus iconSmall plus ".png" and caches under iconSmall. getResIcon still requests "Art/UI/Icons/" plus the key and returns the cached sprite on a second call. The tank clone is still named after strTank and set active before the callback fires.